When RLM denial rows are written, the SQL Server log does not get each denial's own timestamp as its first denial time, and the MDB log's last-denial time may not match that row either. Each denial's first and last time should be that row's DateAndTime, in both the MDB and SQL Server logs, so reports show when each denial happened.

In the loop over the "Denials" table, every row gets the same denyEndTim of 1 Jan 2001. MDB_AddDeniedUserLog takes the first time from the row's DateAndTime but the last time from denyLogTim. The SQL Server calls pass denyStartTim. Neither denyStartTim nor denyLogTim is set inside the loop, so both probably keep whatever value they held before it, and every row ends up with the same time instead of its own. The comment above the loop describes this split.

The smallest fix is to set both denyStartTim and denyLogTim from CDate(drFeature("DateAndTime")) at the top of each iteration. That way the existing MDB and SQL Server calls, in both the bFeatureVersion and non-version branches, pick up the row's time without changing their argument lists. I also rewrite the comment to match. A test should feed two denial rows with different DateAndTime values and check that each stored record gets its own first and last time in both back ends. The row's DateAndTime must convert with CDate, as the MDB call already assumes. The report-log reader is being renamed from ProcessRLM to ReadRptLogFile, so any call sites still need a look.